The carrier profile editor controls each call the shared base class by a different name for the same job. iParcel uses AddValueMapping and SaveControls, FedEx uses LoadCheckLogic, BestRate uses LoadCheckBox and SaveProfile, UPS packages use LoadOverride, and FedEx packages use AddLoadedFieldEditor. These calls tie a profile field to its override checkbox, editor and label, or save the UI back to the profile. The inconsistency makes the controls hard to read and maintain, and easy to get wrong when adding a carrier. All carrier profile controls should use one consistent vocabulary for binding, saving and preparing tab pages, with behaviour unchanged.

Right now the iParcel profile control fixes up its tab pages in the constructor by calling ResizeGroupBoxes on tabPageShipment and tabPagePackages. It then registers each profile field with the base class through AddValueMapping. Each call passes the entity (iparcel or profile), the field, an override checkbox, the editing control and, in most cases, a label. Insurance is the exception and passes only the checkbox and the control. Saving happens in an override of SaveControls, which calls the base and then walks the package controls in packagesPanel.

The trouble is not in any single carrier. It is that the same base-class operations appear under several names across carriers: LoadCheckLogic in FedEx, LoadCheckBox in BestRate, LoadOverride in UPS packages, AddLoadedFieldEditor in FedEx packages. The save override is SaveControls here and SaveProfile in BestRate. I want one name for each concept. BindControl will cover tying a field to its checkbox, control and optional label. SaveToProfile will cover pushing UI values back into the entity. PrepareTabPage will cover the per-tab layout setup. BindControl says what the call does, SaveToProfile says which way the data flows, and PrepareTabPage leaves room for the base to do more than resize group boxes later.

I could keep the old names as thin aliases on the base class and migrate gradually. But this is a pure rename across a closed set of subclasses, so having two spellings would only extend the confusion. I'll rename outright and update every caller in the same change.

Some call shapes need care. BindControl has to accept both the four-argument form without a label, used for Insurance here and for several UPS and FedEx calls, and the five-argument form with a label. FedEx packages pass the label as an array, so the base probably needs a params or array parameter for the label, or an overload for it. That still needs a look. The iParcel Reference call has odd spacing. I'll keep it as it is so the edit stays a rename only. Any subclass that overrides SaveControls or SaveProfile must switch to override SaveToProfile. Otherwise it either fails to compile or, if the old virtual lingers, silently stops running, so I'll make sure the old virtuals are gone.

There is little to test behaviourally, because the logic should not move. A useful check loads an iParcel profile and toggles each override checkbox to confirm that the editor and label enable and disable as before. It should then confirm that saving still writes the field values and the package settings. A matching smoke test for BestRate should show that AllowedCarrierAccounts is still set before the base save and that the dims profiles are still reapplied afterwards.